Every request packet's GetRequire builds an ExtensionRequest, stores it in a throwaway local, and then returns that local on the next line. The same two-line pattern repeats across the peak-battle packets and across many other packet classes: mail, legion, ranking, chat, mission, bug report and item. The locals go by several names (exte, exRequire, request, req), which adds noise and makes the packets read less uniformly. I want these methods to return the constructed request directly. What each packet sends must stay exactly the same: the same command, the same payload fields, the same keys.

In this file, each peak-battle request class overrides GetRequire. The classes are ReqPeakArmyExit, ReqPeakAuto, ReqPeakBattleDeploy, ReqPeakEnter, ReqPeakExit, ReqPeakInfo and ReqPeakJoinQueue. Each one creates an SFSObject and fills in whatever fields it needs, such as levelID and tableID, or the armyIDs long array for the deploy packet. It then assigns new ExtensionRequest(m_strPacketCmd, sfso) to a local called exte and returns it. Nothing else reads that local, so it is pure ceremony and inconsistent ceremony at that, because other files name it exRequire, request or req.

The fix is to return the new ExtensionRequest expression directly in each method. I could instead pull the construction up into a helper on PacketBase so that subclasses only fill the payload. That would touch the base class and change the shape of every packet, which goes beyond a readability cleanup. I'll keep the change local and mechanical so that each method's behaviour is trivially identical. I'm also leaving the SFSObject creation and the Put calls untouched, including their order and key strings. The deploy packet's comment notes that m_lstDeployArmys has no default and relies on the caller setting it. That dependency stays as it is; inlining the return doesn't alter when the array is read.

The same edit applies to the sibling packet files: mission finish, bug send, chat, item level extend, the mail packets, the legion packets and the ranking and player-info packets. In SignaturePkrReq the payload is declared as ISFSObject and cast to SFSObject for the constructor. I'll keep that cast inside the returned expression rather than drop it. Some files mix tabs and spaces; I'll avoid reformatting beyond the lines I touch.

Because this is a pure refactor, the useful check is that the project still compiles. Beyond that, any test should pin down that, for a few representative packets, GetRequire yields a request with the same command string and the same payload keys and values as before. The peak info/queue packets carrying levelID and tableID, and the deploy packet carrying armyIDs, are the ones worth covering.